When generating staff analysis items for a date range, the last day of the range is never processed. A run from 1 Mar to 3 Mar fills only 1 and 2 Mar. The whole range should be covered, both ends included, as the surrounding comment already promises.

The query takes @dt1 and @dt2 and produces DATEADD(dd, rn, @dt1) for rn from 1 while rn <= DATEDIFF(dd, @dt1, @dt2). Today both parameters are passed as one day earlier than from and to. Shifting the lower bound is right, because rn starts at 1 and the first generated date is then from. Shifting the upper bound as well leaves DATEDIFF at to minus from, so the last generated date is to minus one day and the final day is lost. The fix is to pass to unchanged while keeping from.AddDays(-1). I also correct the comment so it says only the lower bound is shifted. Rewriting the series to start at rn 0 would work too, but it would touch the SQL for no benefit.

@dt2 also feeds the NOT IN subquery through Date BETWEEN @dt1 AND @dt2. It now reaches to, which probably matters if Date carries a time of day, since items later on the last day fall outside BETWEEN. That still needs a look. A test should check that from 1 Mar to 3 Mar yields exactly 1, 2 and 3 Mar, that from equal to to yields that one day, and that days which already have items are skipped.